When I edit an existing golem in the golem factory and then cancel, the golem does not go fully back to how it was. Attribute changes made in the dialog stay on the golem, and other edits can survive too. Cancel should restore the golem exactly as it was before editing.

When the dialog opens in edit mode, it snapshots the golem's level, XP, skills, attributes and stats. Skills are copied into a new list. `m_originalAttributes`, though, is just `golem.BaseAttributes`, the same object the dialog then edits. Restoring from it on cancel writes back the edited values. So I'll store a copy instead, via `BaseAttributes.Clone()`. I still need to check that the attributes type has a `Clone` that copies deeply enough. `BaseStats` is also stored by reference, and I should look at whether it is edited in place.

The cancel path only resets level and XP, and whatever else is in that block, when `Character.Level != m_originalLevel`. An edit that changes XP or attributes but leaves the level unchanged is never undone. I'll drop the condition so the block always runs. Resetting values that were never changed does no harm. A test should edit a golem's attributes without changing its level, cancel, and check that the attributes and XP match the originals.